The example run shows enemies, spells and damage numbers, but it never shows an enemy projectile hitting the player. Add one to the walkthrough. Aim the scene's enemy projectile at the player from a few metres away. Report the moment it arrives and the player's health before and after the hit, so a reader can see the player actually taking damage.

The example script steps frames through FrameRunner.Step in its Frames helper. Each frame it tracks enemies, spell damage and damage-number labels, but nothing in it exercises the enemy projectile path. The scene already contains an entity tagged EnemyProjectileTag, so I don't need to spawn a shooter. The script has no shooter of its own, so I take that singleton and set its data directly. Its LocalTransform goes 6 m out on z. ProjectileMovementData points it along -z at speed 4, ProjectileLifetimeData gets 3 s so it lives long enough to arrive, and ProjectileDamageData gets 10. To read the player's health I need the player entity, and GameScene now exposes one as scene.Player.

Each frame I read the player's HealthData.Current. When the projectile entity stops existing, I print Time.time and the health change from the previous frame's value to this one. Then I set shot to Entity.Null so the message prints only once. I assume the projectile is destroyed on the same step that applies the damage. If the damage landed a frame later, the before/after values would not show it, so that ordering probably needs a check. The lifetime running out would also make the entity disappear. At 4 m/s over 6 m it should arrive after about 1.5 s, well inside the 3 s lifetime. I need a using for TorneMex.ECS.Components.Projectile.